The file watcher's configuration handling still uses an older set of target, action, file-action and control-scope names. Across the project, the logic now speaks in terms of the actual products and operations: ProductionManager, ProductionAssist, IntelliDivide, nesting, feedback, imports via template or WoodStore. The configuration code no longer lines up with that. Its legacy-config migration, default new-target setup, control-payload mapping and validation rules need to refer to the same targets and actions as the rest of the watcher. Otherwise saved configurations are migrated, defaulted or validated against the wrong cases.

The configuration class does four jobs that depend on the enum vocabulary. On load, it walks every DirectoryTargetConfig and rewrites one legacy combination to a new target: today that combination is Local with CreateOptimizationplan, rewritten to FileSystem. When a target is selected without an existing entry, it adds a DirectoryTargetConfig with AfterUploadAction set to FileActionType.Nothing. The control-payload switch maps ControlScope.DatabaseName onto StorageImportParameters.Database. The validation method checks, per target and action, that the required fields are filled in.

The watcher logic, the factory that decides which targets get a DirectoryWatcher, and the import services have moved to the product-oriented names. Those are ProductionManager, IntelliDivide, IntelliDivideNesting, ProductionAssist and ProductionAssistCutting for targets, and Import, Feedback, ImportViaTemplate and the Optimization/OptimizationNesting ImportViaTemplate/ImportAndStart pairs for actions. This class still names members like Undefined, Webservice, LoadIndividualSheetsMate and ImportToolAndCreateCutplan. It has to follow the same vocabulary, or it no longer agrees with the code that consumes its output.

I am renaming in place rather than adding a translation layer. A mapping between the old and new names would keep two vocabularies alive, and every reader would have to know which side of the mapping they are on. The checks themselves are conceptually the same:
- feedback needs a FeedbackWorkplace
- a template import needs an ImportTemplate
- the four optimization and nesting import actions need template, machine and parameters
- the cutting assist target needs a template
- the WoodStore import needs the remote DB fields

So only the identifiers change, and the structure of each check stays. The migration step becomes ProductionManager with Feedback moving to ProductionAssist, consistent with feedback belonging to the assist product. ControlScope.DatabaseName becomes Database, matching the property it writes to.

One edge case needs care. The "unset" sentinels collapse onto None for Target, AfterUploadAction and TargetAction. At the same time, the default for a newly added target uses FileActionType.None for AfterUploadAction. The validation condition then treats a fresh config as incomplete, because AfterUploadAction equals None. The outcome depends on what the guarded branch under Target != None does, and I still need to check that before assuming new entries validate the way they did. The migration also now rewrites any existing ProductionManager/Feedback entry on every load. It is idempotent, because after the rewrite the target is no longer ProductionManager.

Beyond this file, the enum definitions themselves, the UI that raises ControlScope payloads, and any serialized configuration files probably need review. If the enums are persisted by name, old config files will not deserialize into the new members without a migration, and the single rewrite here covers only one combination. Anything else matching on Undefined or Nothing elsewhere also needs a look.

Tests should pin down several things:
- Loading a config with ProductionManager/Feedback yields ProductionAssist.
- Adding a target produces AfterUploadAction None.
- A Database payload lands in StorageImportParameters.Database.
- Each validation rule returns false when its required fields are missing: Feedback without a workplace, ImportViaTemplate without a template, each of the four optimization actions with empty import fields, ProductionAssistCutting without a template, and ImportViaWoodStore with empty remote DB fields.
- Each rule passes when the fields are present.